Message names for our Messenger events, plus one PlayerPrefs key, are typed out as raw string literals in every script that sends or listens. Examples are "MSG_DataInitOver", "MSG_StartLevel", "MSG_SetDiamondUI" and "PlayerPrefs_BulletChatActive". A misspelling in any one place compiles fine and silently stops a listener from firing, or loses a saved setting. I want each name defined once and shared by every sender and listener, so the compiler catches typos. Runtime behaviour, including existing players' saved bullet-chat preference, must not change.

Right now MainPage subscribes to events such as "MSG_DataInitOver", "MSG_LoadUserAvatarComplete", "MSG_UpdatePlayerLevel", "MSG_SetDoubleRound", "MSG_StartLevel", "MSG_SetDiamondUI" and "MSG_UpdateDiamond" by literal string. It also broadcasts "MSG_LevelChanged" and "MSG_SetDoubleRound". Other scripts repeat the same literals on the other end: GameMgr, SignPage, NextLevelPage, GetDoubleRewardPage, CashRedPage, BulletChatCtrl, UI_Mession, NewManPage, BottomCtrl and RoulettePage. The bullet-chat toggle in MainPage reads and writes "PlayerPrefs_BulletChatActive" in three separate spots, defaulting to 1 when reading.

The problem is that these strings form an implicit contract that nothing checks. If one side spells the name differently, the sender and listener simply never connect. That produces no compile error and probably no obvious runtime error either. MSG_DataInitOver alone drives Init in MainPage, SignPage, BulletChatCtrl and two handlers in BottomCtrl. MSG_SetDiamondUI is broadcast from GameMgr, SignPage, NextLevelPage and NewManPage. A single stray character in any of those sites would leave part of the UI stale.

I'll put every message name and the PlayerPrefs key on the shared Constant class as string members, probably const. Then I'll replace each literal with a reference to it. I'm keeping strings rather than switching to an enum or typed event objects, because the Messenger API is keyed by string, and Messenger, Messenger<int>, Messenger<long> and Messenger<bool> are all used. Constants give compile-time checking without touching Messenger or any handler signature. The member names mirror the existing literals, which keeps the edit mechanical and easy to review.

The important edge case is the value of each constant. It must equal the old literal exactly. For message names that is about consistency during the transition, in case I miss a call site. For the PlayerPrefs key it is essential: players already have "PlayerPrefs_BulletChatActive" stored on their devices. If the key's text changes, everyone falls back to the default of 1 and anyone who turned bullet chat off gets it back on. Server JSON field names such as "doubleRound", "diamondTotal" and "diamond" are a different kind of string: they belong to the server's response format, not our messaging. I'll leave them as literals.

Beyond MainPage I have to sweep every sender and listener so no literal of these names survives. I also need to define constants for names that MainPage never uses, such as MSG_Signed from SignPage and MSG_SetFxActive from RoulettePage. Whoever listens to those still needs a look, to make sure it switches to the constant too. A project-wide search for "MSG_" afterwards should come up empty outside the constant definitions.

For tests, I'd check that each constant's value matches the literal it replaces, with the PlayerPrefs key explicitly included. A play-mode check should confirm the main flows still fire: data-init triggers MainPage.Init, the diamond UI updates after MSG_SetDiamondUI, and the level restarts after MSG_StartLevel. Finally, a player who previously stored 0 for bullet chat should still see it off after updating, and ConfigInfo.IsHide should still force it off.